The lobby's total-ranking panel opens from Button_TotalRank, but once it is up there is no working way to close it and get back to the lobby. Its back button should dismiss the panel the same way the other lobby panels close.

The scene wiring sets up the total-rank panel in two steps. Button_TotalRank's OpenUI points at ui.m_TotalRank, and Btn_Total inside it gets wired to OpenLeaderboardTotal. Nothing wires a back control for that panel. So the panel shows the player's score and rank but has no exit. That is probably why a player who opens it is stuck.

The project already has a BackButton helper used for other panels, and the store's Btn_Back is one example. I'll call BackButton on ui.m_TotalRank.gameObject rather than hand-writing a close handler. That keeps closing consistent with the other panels. I still need to check that the panel's prefab actually has a child named Btn_Back that BackButton can find. The test should open the total rank, check the score, the rank "1" and that rankParent has one entry per GameInfo.m_StanceList item. Then it should click m_TotalRank/Btn_Back and assert the panel is inactive before moving on to the store's back button.